When a document holds several MESSAGE elements, each one is forwarded with the process id of the first TARGET in the whole document instead of its own. Each message should be routed by its own TARGET, so that messages reach the correct process.

Right now the code looks up the target with messageNode.SelectSingleNode("//MESSAGE/TARGET"). The leading "//" makes the path start at the document root, whatever node it is called on. So with several messages it returns the first TARGET left anywhere in the document. That code then reads process_id from it and calls messageNode.RemoveChild(targetNode). If that TARGET belongs to another message, the wrong id gets used, and RemoveChild probably throws because the node is not a child of messageNode. It only worked by accident, because each match removed a TARGET, so the next lookup found the next one.

The fix is to make the lookup relative: SelectSingleNode("TARGET") finds only a direct child of this message. Then the id and the removal both apply to the right node. I will also drop the comment about later matches, which no longer holds. A message with no TARGET child now gives null and keeps processId at -1. Before, it would have taken a TARGET from a sibling message. A TARGET nested deeper than a direct child was not found before either, since "//MESSAGE/TARGET" only matches TARGET elements whose parent is a MESSAGE.

A test should feed two or more messages with different process_id values, in different orders, and check that each gets its own id. It should also check that the forwarded XML has no TARGET, and that a message without a TARGET does not borrow one from another message.